The rating list for a board fails on posts that nobody has rated yet: such a post breaks the page or shows up wrong instead of appearing normally. It should be listed like any other post, with its author and date and with both score columns reading 0.00.

The rating list page (A=D1_2 with the board in T) builds its rows from P_QZ_PB1. The existing tests only cover posts that already have ratings. A post whose PB1_2 is 0 probably reaches an average computed as a sum divided by a count, which fails or yields a non-number. Or the row is dropped by a join against rating data that does not exist yet. I still need to confirm which path the code takes. My fix is to treat a zero count as a zero score and still format it with two decimals, so unrated posts render as 0.00 rather than being hidden. Hiding them would keep new posts off the list.

To test it, I insert an unrated post directly into board 9 with site.Db: author admin, PB1_2 = 0, a fixed timestamp and PB1_4 set to '1', a flag whose meaning is unclear to me. I then assert the exact row markup: the bold title link, then admin, then the timestamp, then 0.00 twice. Using board 9 keeps the row away from the board-7 data the earlier assertions rely on.